Several boolean checks in the gameplay scripts compare a flag against a local variable that always holds true, for example `state==video_state` in `SetForceMove` and `GetDribbleState()==state` in the soft-tackle logic. These throwaway locals make the conditions harder to read and suggest meaning that isn't there. I'd like these checks written as plain boolean tests, with the pointless locals gone. Gameplay must behave exactly as it does now.

In `DoSoftTackle`, a local `state` is set to true and never reassigned. Its only use is in two comparisons against `BallPhysics.GetDribbleState()`: the branch where the carrier's attack skill beats the tackler's defense, and the branch where they are equal. `SetForceMove` works the same way. It copies the constant true into `video_state` and then tests `state==video_state`, where `state` is the method's own bool parameter. A reader has to trace back to confirm that each local is just the constant true. So `x==true` can be replaced by `x` with no change in meaning, and the locals can go. I'm not reworking the surrounding tackle logic. The `Random.Range(1,2)==1` term and the repeated `GetComponent` casts stay as they are, because this is a readability cleanup and not a behavior fix.

Other scripts use the same pattern (`Ok`, `dr` and similar), so I'll clean them up in the same pass to keep things consistent. In `SetForceMove` I have to be careful: the parameter named `state` is the value being tested, not a constant. The condition there becomes `if(state)`, not a check against anything else. Nothing changes in any signature. A test should pin down that `SetForceMove` with true sets `target` and `faultMove` as before. The soft-tackle outcomes should also match for dribbling and non-dribbling carriers when attack skill is greater than, equal to, or less than defense skill.